The work task service and the screens that listen to its change notifications disagree on what kinds of change exist. The service announces one set of change kinds, while the detail, action and task-step views check for other kinds that it never raises. As a result, those views either fail to build or never react to the change they were written for. I want one small, shared set of change kinds: a new selection, a details refresh, and a state change after a transition. The service and every listener should use that set, so each view refreshes exactly when it should.

Today the service raises `WorkTaskChangedEventArgs` with `ExecutionInstanceChangeType.Update` when a task is loaded or selected. It raises `Psedotransition` when only the details are reloaded, and `StateChanged` after a successful transition. The listeners compare against other names. The actions view model waits for `Loaded` or `Changed`. One task action list skips `Completed`, another reacts only to `ChangedByNavigation`, and another skips `WorkTaskClosed`. The instance list reloads on anything but `None`. None of these match what the service sends, so either the enum carries many overlapping members or the listeners no longer compile. Either way, the refresh logic is not tied to real events.

The cause is that the change kinds grew by name rather than by meaning. When I look at what the service actually distinguishes, there are three cases. The first is a newly loaded or selected execution instance, after editability and selectable transitions have been recomputed. The second is a details-only refresh, which the existing comment already says listeners must be able to tell apart from a new selection. The third is a state change after `TransitionWorkTaskAsync` succeeds. So I am settling on `ExecutionInstance`, `Details` and `State`, and mapping every raise site and every listener onto them.

I could keep the old members and add aliases, or map each listener's old name to the nearest existing one. That would keep the vocabulary muddled, and "Update" versus "Changed" versus "Loaded" would still invite the same drift. Naming the kinds after what changed is clearer. With that naming, a listener's condition reads directly. The actions view model reacts to a new instance or a state change. The task-step list ignores state changes. The instance list ignores details refreshes. The report list ignores state changes.

The same pass touches the other references this file makes into shared code. Workflow action checks go through `WorkFlowAction` instead of `WorkFlowConstants.Actions`. The auto-time-record argument to `TransitionWorkTaskAsync` is now named `isAutoTimeRecord`. `ChangeMobileWorkOrderOnReturn` now takes two more boolean parameters. For the return-to-pool case I pass `false` for both. I still need to look at what those parameters control, to confirm that `false` keeps the current behaviour of moving the assignment back to the pool. The neighbouring view models need similar small fixes: the new-work navigation types, the extra nulls for the task-step and document nav params, the `description:` argument to the map helper, the extra `_dataHandler` for `ExecutionInstanceSummary`, and the list of step sequences passed to `LoadTaskStepAsync`.

On ordering, I keep the existing sequence in each path unchanged. On selection, editability is evaluated against the incoming task before `_workTask` is replaced. Selectable transitions are updated before the event fires, so listeners see matching transitions. After a transition, the state event carries the reloaded task's `JtExecutionInstance.ExecutionInstanceSeq`. The details path still reassigns `_workTask` and refreshes transitions before raising `Details`. So a view that ignores `Details` still reads current data when it next asks.

A test should pin down the kind raised on each path. Selecting or loading a task raises `ExecutionInstance`, only after transitions are updated. The details refresh raises `Details`. A successful transition raises `State` with the new execution instance sequence. On the listener side, it should confirm that the actions list updates on `ExecutionInstance` and `State` but not on `Details`. It should also confirm that the task-step list skips `State`, and that the instance list reloads on everything except `Details`.